The connection dialog has three problems. First, a TCP connection is tagged with the UDP connection type. Code that later checks the type therefore thinks it is talking over UDP. Second, if the device never answers and the user cancels, the socket is left open, along with its receive thread. The port stays tied up. Third, a serial baud rate the user picked is forgotten the next time the dialog opens. The wanted outcome: TCP connections report TCP, an unanswered attempt releases its connection, and the chosen baud rate is remembered.

Right now, when the Ethernet path builds a TCP connection, it fills a params object with the IP address and port and sets connection_type to CONNECTION_TYPE.UDP. It then hands that object to a new ConnectionTCP. Anything that reads getConnectionParams().connection_type is told the wrong type. This looks like a copy-paste slip from the UDP branch, so the fix is to set TCP there. I'll make the existing successful-TCP test also check the connection_type, so the mismatch can't come back.

When the device does not reply, the code that would set DialogResult to OK simply doesn't run. The connection object stays open, holding its port and receive thread. I'll add an else branch that calls connect.Disconnect(). I'm doing it there rather than in the cancel handler so the release happens wherever the "no answer" outcome is decided. The test I want starts a loopback listener on an ephemeral port, connects the dialog using the Teltavex 728 protocol, and triggers btn_cancel_Click. It then accepts the client side and reads with a receive timeout until the stream closes. If the dialog's end stays open, the read times out.

Cancel already seems to save properties, since the test expects the value to survive a cancel. But saveProperties stores the serial port and not the baud rate, so I'll add cmbxSerialBaudRate.Text to the saved settings. This probably assumes a serialBaud setting exists and is read back when the dialog loads; I still need to check that. The test picks a value different from the current one, cancels, opens a fresh dialog and asserts the value is shown. Afterwards it restores the original value and saves it again, so later tests aren't affected.